When the camera cannot focus, the focus command hangs: the program polls the focus result forever and never gets back to the console. The wait should give up after a few seconds so the program keeps accepting commands, such as a following "typename:", after a failed focus.

Right now the focus handler sets Focusresult to 0, reads it back, and then loops with a 100 ms sleep until the value is 16. Nothing else ends that loop, except a Get that throws and lands in the catch. A camera that never reaches focus keeps the command loop stuck for good. The liveViewFocus routine elsewhere has the same open-ended wait on AfDrive, so I'm bounding both the same way.

The simplest fix is a poll counter in the while condition that stops after 50 polls, which is about 5 seconds at 100 ms each. I prefer this to a Stopwatch or a separate timeout because it fits the existing sleep-and-poll loop. When time runs out, the code just falls through to what follows, and in liveViewFocus live view is still turned off afterwards. The comments need to say "about 5 seconds at most". A test should use a camera that never focuses (via NIKON_CAMERA_OUT_OF_FOCUS), send "focus", and then check that "typename:test" still gets "typenameok" back.